The transport request form's code is hard to read and review. It builds the external (opcode 54) and internal (opcode 72) request messages from numeric character casts, so you have to look up which character each one means. Checkbox and radio-button tests compare against true for no reason. The constructor also builds a leftover test object that does nothing. Please tidy this up so the framing characters are visible at a glance and the dead code is gone. The messages sent to the server, and the keys blocked in the form, must stay exactly as they are.

The form builds two wire messages by string concatenation. E_btnEMzuweis_Click sends the external request: connection id, opcode 54, Pid, pickup id, clinic id (or -1), then eight true/false flags. The internal handler sends opcode 72 with Pid, start id, target id (or -1), cleaned target text, two flags and a qualification number. In both, each field is terminated by (char)176 and the message by (char)42. The same numbers appear in Transportanforderung_KeyPress, together with 94 and 126, to swallow keystrokes that would break framing. The constructor also creates a Rettungsmittel, sets its funkruf to "-", and drops it.

Nothing here is broken. The problem is legibility. (char)176 is '°', 42 is '*', 94 is '^' and 126 is '~', but a reader has to know or look that up. The cast style also forces awkward forms like "" + (char)42 and "true" + (char)176. The receiver parses by position, as the comments say, so a reviewer needs to see the delimiters plainly to check that the field order is right. The "== true" comparisons on Checked are noise, because Checked is already a bool.

I'll use character and string literals directly: "°54°" for the header, "true°", "false°", "-1°", "*" for the terminator, and '°', '*', '^', '~' in the key handler. I'll rewrite the comments to name the characters instead of their codes. Keeping the casts and adding named constants would also document intent. But the comments already describe the format in terms of the delimiters, and a literal is the most direct thing to read. The repeated if/else blocks per checkbox could be collapsed into a helper, but I'm keeping this change mechanical so each replacement obviously produces the same string. Restructuring can come separately.

The main risk is source encoding. '°' is U+00B0, outside ASCII. The file must be saved, and read by the compiler, as UTF-8 (ideally with a BOM) so the literal really becomes U+00B0 and not a mangled byte sequence. The file already contains German comments and the identifier krankenhäuser, so it probably is UTF-8. I'll still confirm that before relying on it. Literal characters do not change how MainForm.sendstring encodes the string on the wire; that is the same as before.

Removing the Rettungsmittel lines is only safe if its constructor and the funkruf setter have no side effects, such as registering with a global list. I still need to look at that class. If it is a plain data holder, as it probably is, dropping the lines changes nothing. The boolean simplifications are purely syntactic. I'm not touching the try/catch fallback to -1, the I_cobxZiel text handling, or the qualification mapping, so the control flow and the order of appended fields stay identical.

A test should pin down the exact message strings. It should build the external request with a known connection id, Pid, pickup and no clinic, and a chosen set of checkboxes. Then it should assert the full output, including the "-1°" clinic field and the trailing "°*". The internal request needs the same check, including the qualification value and the typed target text. Another test should send each of '°', '*', '^' and '~' through the key handler and assert that e.Handled becomes true, and that an ordinary letter stays unhandled. Comparing those strings against the current build's output would confirm the refactor is byte-for-byte neutral.